The list handlers across the device classes each name the same list-transfer states differently: LIST_CLEAR and LIST_START, LIST_READY and LIST_END, STS_NEW, ListItemStatusStates_ItemAdded, and so on. These should use one consistent set of names for begin-list, end-list, new, modify and delete. Then every handler reads the same way and matches the one shared status enum.

The handler in this file switches on e.Status and uses LIST_CLEAR, LIST_READY, LIST_ADD, LIST_MODIFY and LIST_REMOVE. Other handlers use LIST_START/LIST_END, LIST_CHANGED/LIST_REMOVED, STS_* names or ListItemStatusStates_* names for what are the same five moments in a transfer. I want the shared E_ListItemStatusStates to expose a single set: CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. Every case label then maps onto one of these. Adding aliases would keep the confusion, so I rename outright. The underlying numeric values probably must not shift, because the frame talks in those codes. The enum definition still needs a look to confirm that.

In this file only the case labels change. The behaviour of each branch stays as it is: the list is rebuilt on begin, OnListReady runs on end, items are appended on new, and modify and delete are matched by handle. Other files also write ItemStatus casts such as (ushort)LIST_ADD, and those must move to the new names too. Any remaining reference to an old name will fail to compile. A test should check that each incoming status value still reaches the same branch as before.